The DefaultPlugIn GUI code that builds Direct3D vertex and index buffers passes a bare literal 0 wherever the Managed DirectX API expects a usage or lock-flags argument. This happens when creating buffers, filling them and locking them. The intent is unclear to readers, and it depends on integer-to-enum conversion, which newer compilers and API versions may reject or resolve to the wrong overload. These calls should state their intended "no special usage / no lock flags" meaning explicitly, and behaviour should stay the same.

Today the topology wireframe builder constructs a VertexBuffer and an IndexBuffer with a literal 0 for the usage argument. It then calls indexBuffer.SetData(indicesArray, 0, 0), where the last 0 is the lock flags. The grid builder does the same: 0 for usage in its VertexBuffer constructor and vBuf.Lock(0, 0) to get the PositionColored array. C# allows the constant 0 to convert implicitly to any enum, so this compiles. But a reader cannot tell which parameter each zero fills, and with overloaded methods like Lock and SetData a plain 0 could bind to an int offset parameter rather than the flags. Usage.None and LockFlags.None are the enum members whose value is zero, so replacing the literals with them keeps the runtime behaviour and makes overload selection explicit.

I am not adding any flags such as Dynamic or WriteOnly. Those would change pool and locking semantics for Pool.Managed buffers, and that is a separate decision. Numeric offsets stay as 0: the second argument of SetData and the first of Lock are offsets, not flags. The same pattern appears in the mesh update in the surface view, where SetVertexBufferData takes a literal 0 for the lock flags, so that call should change together with these. It is probably worth searching the plug-in for other zero-flag calls. A test would check that the built buffers still have the expected vertex and index counts and contents.